When a chapter's cave opens, the player is not told what the current quest asks of them, so they start the night without knowing their goal. Opening the cave should show a briefing for the quest, with an OK button, alongside the first tutorial board. It should also show when a saved game's cave is opened again. The scripted play-tests that drive the cave (cave, debris, gem, dragon and hero suites) must close this briefing the way a player would, so they keep passing and keep covering day and night, saving and reopening.

Each cave test starts the scene with Play.Start("Cave"), waits 2 seconds, and then clicks its way in. Some click GUI/InitialBoard/OKButton first. Others go straight to GUI/@StartDay. The day-length, low-food-warning and save/reopen tests all assume nothing else is on screen once the wait ends. The reopen test loads the saved chapter, lands in Cave2 at night and clicks StartDay again.

With the briefing in place, a briefing object is instantiated under QuestDisplayer when the cave opens, and it has its own OK button. Until it is dismissed it probably sits over the GUI and catches clicks. That would leave StartDay unpressed and the day, food-warning and saving assertions wrong. The fix in every test is one more scripted step that clicks QuestDisplayer/QuestBriefing(Clone)/@OKButton, placed before the first click that needs the GUI free. I prefer that to a test-only switch that suppresses the briefing. A switch would hide the real flow and leave the new board untested. Clicking it drives the same UI a player uses. The @ form in the path is the one the tests already use for StartDay, so the lookup behaves the same way.

The ordering needs care. In the first cave test and the other suites, InitialBoard is closed first and the briefing second. In the tests that never touch InitialBoard, only the briefing is closed before StartDay. The briefing is shown together with the first board, so either order should work, but this still needs confirming. In the save test, the checks that SavedDay() is "0" and that the day is not yet in cave 2 come before the briefing is closed. Closing the briefing should not affect saving, so they stay there. After the reload into Cave2 the briefing appears again, so that test closes it a second time before StartDay brings Day() to 1.

The same step goes into the Debris, Gem, Dragon and Hero suites, including shared helpers such as HatchedDragon and Dragon, and into the Debris reload path after LoadGameChapter. A separate tutorial suite should pin down that the initial board is still shown after the briefing closes, and that skipping, cancelling and the linear steps still behave. The existing assertion that Play.Log holds no "[error]" should keep passing with the extra click.